The test fixture that starts the local FTP and HTTP servers keeps the ports it picks to itself. Tests can reach those servers only through the app folder that the fixture builds, which always carries the fixture's own servers.xml. That leaves some tests out of reach. One is a test that drives the FTP or HTTP client classes directly against the running servers. Another runs the command-line program with a changed server list, such as a file missing at one priority and served at the next. Tests need to be able to address these servers and to run the app with a server list of their own.

Right now the LocalServers constructor picks two free ports into the locals ftpPort and httpPort. It starts pyftpdlib and http.server on them, rewrites the 2121 and 8080 addresses in servers.xml to those ports, and keeps the result as ServersXml. Once the constructor returns, the port numbers are lost. A test can rebuild the FTP address only by parsing ServersXml, and that is fragile. CopyApp(stationsXml) always writes ServersXml into the new folder, so a test cannot change priorities or add URLs for one run without copying the folder and overwriting the file itself.

I'll make the ports public readonly fields, FtpPort and HttpPort, set by FreePort() in their initializers. The constructor uses them in the same order as before. Field initializers run before the constructor body, so the values are in place when StartPython and the Replace calls need them. The fields are readonly, so tests can read them but cannot move the servers. For CopyApp I'll add an optional serversXml parameter that defaults to null and falls back to ServersXml. The existing call CopyApp(null) and every other current caller keep working. A test builds its own XML by editing Servers.ServersXml, which already carries the right ports, and passes the result in. I prefer this to a separate method, or to tests rewriting the file after the copy, because it keeps folder creation in one place.

The new tests lean on this. A DownloadTests case builds FTPclient and HTTPclient against "127.0.0.1:" + FtpPort and the HTTP port, and checks that a longer existing local file is replaced and that completion is reported only after the file is written. A ProgramTests case passes a servers list with a missing brdc file at priority 0 and an HTTP URL at priority 1. It then asserts that the log shows the first URL failed and the HTTP fetch completed. Those assertions are what this fixture work has to support.